If text is dragged over the script editor and then taken away again without dropping, the editor's current selection should survive unchanged. A user who has "apple" selected in "Dim apple" and drags some other text across the editor should still have "apple" selected afterwards. Losing the selection on a drag that never drops is surprising and destroys the user's work context.

My guess is that the editor's drag handling updates the caret or selection as soon as a drag enters, probably to show where the drop would land. Nothing then puts the selection back when the drag leaves without dropping. I still need to read the editor's drag-enter, drag-over and drag-leave paths to confirm this. The fix should keep the marking of the drop position separate from the real selection, or save the selection on enter and restore it on leave. A real drop must still insert at the drop position. A leave that comes without any earlier enter must do no harm.

To pin the behaviour down, I'll add a test. It opens "Dim apple" and selects columns 4 to 9 on line 0 as a stream selection. It then calls the protected OnDragEnter with a text DataObject holding "pear", followed by OnDragLeave. Both methods are protected on Control, so the test reaches them through reflection, the same way the file-tab drop test already does. That means the test file needs System.Reflection. Finally the test asserts that SelectedText is still "apple".